The table manager classes, such as ShopContentsDataManager and ShopDataManager, carry identical summary comments on their instance property and LoadDataCache. These describe where the table comes from and what happens without a saved cache. Those claims are copied across classes and may not match each class. The comments should go, consistently, without changing any behaviour.

Right now ShopContentsDataManager has an XML summary on the static instance property. It says the table is the one shipped in the datatable bundle, or an empty one until the server sends it. LoadDataCache also has a summary, saying it loads what SaveDataCache stored and leaves the table alone if nothing was saved. ShopDataManager carries the same two comments word for word, and other managers probably do too. These are boilerplate promises about how the instance getter and ServerTableCache.Load behave, repeated in every class. I could rewrite each one to match its class, but that multiplies the upkeep. Deleting them makes the method bodies the only description, and those cannot drift.

Only comments are affected, so no code path changes. The one thing to do is apply this evenly. ShopDataManager gets the same treatment, and any other manager still holding these summaries probably needs a look as well. No new test is needed for the edit itself. Still, the claim about LoadDataCache is now stated only by its code. So a test could pin down what it does when ServerTableCache has nothing saved under "ShopContentsData".